On-screen GUI is scaled against different hard-coded reference resolutions in different scripts (the car recorder assumes 800×480), so overlays stretch inconsistently. GUI scaling should use one shared reference resolution. The menu-bar scaling code should also be easy to tell apart from it.

In `UserInterface.OnGUI`, the menu bars are scaled from a 1280-wide layout. The code divides `Screen.height` by `Screen.width`, which is an aspect ratio, yet stores it in `nativeHorizontalResolution2`. It then multiplies by 1280 into `NativeVerticalResolution2`. The y scale is therefore `Screen.height / (1280 * height / width)`, which equals `Screen.width / 1280`, so the menu bars scale uniformly and keep their proportions. Meanwhile `CarRecorder.OnGUI` scales non-uniformly against a literal 800×480. I want that script to read a shared native resolution exposed by `UserInterface`. Once those shared values exist, local names like `NativeVerticalResolution2` become actively misleading beside them.

I am not routing the menu bars through the shared values, because that would change them from uniform to stretched scaling. I only rename the locals to `aspectRatio` and `menuBarVerticalResolution` and reword the comment. The behaviour is unchanged, including that a zero `Screen.width` still divides by zero. Other scripts with their own literal GUI scales probably need the same treatment, which still needs a look. A test should check that the menu matrix keeps equal x and y scale factors, and that the recorder's matrix follows the shared resolution.